The countdown and time popup looks up the main app data from the third-party manager's DataHouse with the key netCommon.DATA_ID.MA_MAIN. Other screens are moving to one shared way of naming DataHouse tables, so this popup's lookups no longer agree with the rest of the client. The popup needs the main data in several places: the regular-season end-day setup, the open/close time display, and two timer coroutines. If those lookups fall out of step, the popup logs "appDataMain을 찾을 수 없습니다." or shows nothing. The popup should fetch main data with the same key every other screen uses.

Right now every appDataMain fetch in this popup calls DataHouse.GetObject(netCommon.DATA_ID.MA_MAIN, 0) and casts the result to appCommon.appDataMain. There are four call sites: the setup path that logs m_usEndDay, the method that fills lblOpenTime, CountDownTimer_2, and the coroutine that waits 0.1 seconds first. Each one null-checks the result and either logs an error or returns. This popup isn't wrong on its own. The problem is that keys for the same table are spread across several enums. Nearby files use netDefine.E_DTH_OBJTYPE.DTH_OBJTYPE_MAIN, appCommon.eData.MAIN, netCommon.PlugIn.eManagerType.MAIN and T_THIRDPARTY_DATAHOUSE.E_DATA_ALL, all meant to reach the main table.

The codebase is settling on appCommon.eTableData with an int-cast argument, for example eTable_Main, eTable_Login, eTable_Scout and eTable_TeamBasic, and other screens are switching to (int)appCommon.eTableData.eTable_Main. So I'll change all four lookups here to that same form and keep the second argument as 0. I'll write the fully qualified appCommon.eTableData instead of relying on a using directive, to match how this file already names appCommon types. I won't add a helper or cache a single pMainData across calls. One coroutine fetches fresh data after its wait, possibly because the object can be destroyed during the wait. Caching would change that behaviour, and the goal here is only to use one consistent key.

The null checks and error messages stay exactly as they are, because a missing table is still possible. GetObject probably needs an overload that takes an int and a second argument. I should check that, and check whether the popup still needs its netCommon.DATA_ID references once these lookups change. I also need to confirm that eTable_Main points to the same stored object the old key did. If it doesn't, every lookup in the popup would come back null.

To test, I'd open the popup with main data loaded and check that the end-day log, the "{0} ~ {1}" open-time label, and both timers run without the "appDataMain을 찾을 수 없습니다." error. I'd also check that when main data is absent, the same null-handling paths still run.